The playback panel code and its tests are hard to read. Magic tab indexes like 0 and 1 appear where a named tab is meant. The date-format field is named as though it controlled time when it holds the day pattern. In the tests, the backup-period test uses a one-letter table name, and the file imports namespaces it never uses. I want these cleaned up so the intent is obvious to the next reader. Behaviour must not change and all existing tests must still pass.

The backup-period test builds a DataTable called h, fills it with rows of RecType, StartTime, EndTime, MainIPA and BackupIPA, and passes it to PlayBackTimeline.BackupPeriods with "10.0.0.5". It then asserts that exactly one period comes back, starting at 01:00 UTC converted to local time. The name h says nothing, and in the panel code h is also the loop variable for hours, so reading the two side by side is confusing. I'll rename it to history, which matches what the table models. The test file also imports System.Globalization and System.Threading. Nothing in it appears to need them, probably because culture or thread handling no longer happens in these tests.

In the panel itself I'm renaming m_TimeFormat to m_DayFormat, because it feeds DayTimeFormat.DatePattern and the public TimeFormat doc comment describes day/month/year layouts. I'm leaving the public TimeFormat property's name alone so callers aren't broken. Indexing m_Entry[0] and m_TL[1] by bare number hides which tab is meant. I'll cast TabIndexes.INSTANT and TabIndexes.SYNC instead, and those enum values must match the old 0 and 1. That is worth checking before I swap them.

These are pure renames, so the test data, the call and the assertions keep their values. The test should still pin down the same things. RecType 0 rows are excluded. Rows with a different MainIPA are excluded. Rows with empty times are dropped. The one remaining span starts at the UTC time converted to local. After removing the imports I need a build to confirm nothing else in the file used them.